The header variant is written as a bare number, twice per field: 2 for Naglowek/WariantFormularza, and 16 in the declaration header. The value and its mapping can drift apart, and the two headers hard-code their numbers separately. I want each variant to come from one named source so they stay in step and are easy to update.

Today the Naglowek/WariantFormularza field calls field.Constant(2) and then maps mapper.Constant(2) onto Naglowek.WariantFormularza through Int32ToSByteConverter. The declaration header does the same with 16 for WariantFormularzaDekl, and its own comment warns to keep the two occurrences in step. Nothing enforces that, because each literal is typed by hand. I'll pull both variants into named constants on JpkV7K2, WariantFormularza and WariantFormularzaDekl, and reference them in the Constant call and in the mapping. Those constants probably still need to be declared as ints on JpkV7K2.

I prefer this to a local variable in each builder because the document class is the natural owner of its form variant, and other code can read it from there too. The sbyte conversion stays as it is. The value still fits, but the comment about 2 fitting its range should probably refer to the constant. A test should check that the emitted WariantFormularza still equals 2 and that WariantFormularzaDekl still equals 16.